The method in updategui that rebuilds the two UIToolkit objects (the buttons toolkit from "TLGsheet" and the text toolkit from "textDemoSheet") is hard to read. Its locals are called obj, obj1, material and material1, so nothing tells you which object or material belongs to which toolkit. Copying or changing one block by mistake is easy. I want the locals renamed so each one says what it holds, and the behaviour must stay exactly as it is: same object names, layer, parenting, shader, config names, activation order and destruction of the old objects.

Right now the method finds the "UI" object and caches its UI component. It then builds a new inactive GameObject named "UIToolkit - Buttons2" under UICHECK on layer 8 and adds a UIToolkit with config "TLGsheet" and a fresh material using the "UIToolkit/Alpha Enabled (Default)" shader. It activates the object, loads the texture, destroys the old "UIToolkit - Buttons" and renames the new object to take its place. The second block does the same for text with "textDemoSheet" and "UIToolkit - Text". The only thing wrong is the naming. The numeric suffixes on obj/obj1 and material/material1 hide which block is which, and that matters because the two blocks are near copies.

I'm renaming the locals to buttonObject, buttonMaterial, textObject and textMaterial. That is a plain rename with no restructuring. The obvious other option is to pull the shared steps into a helper that takes the temporary name, config name and final name. That would cut the duplication, but it changes the shape of the code, and the aim here is readability with zero behaviour risk. A helper can come later. I'm also leaving the buttonToolkit field alone even though the text block assigns to it too, which means the field ends up pointing at the text toolkit. Other code may read that field, so changing what it holds belongs in a separate, deliberate change, and it probably deserves a look.

Because only locals are renamed, nothing outside this method has to change. To confirm the rename is complete and nothing else moved, a check after the edit should show the same two objects under UI, named "UIToolkit - Buttons" and "UIToolkit - Text", on layer 8, with their configured sheets loaded. The old objects should be gone, and buttonToolkit should still end up referencing the text toolkit.